Both the frame-stepping loop in Program and the level tests work out which objects appeared or disappeared during a frame. Each does it separately, by copying the scene before the frame and diffing it afterwards. The logic is duplicated and easy to get subtly different. Stepping a screen frame should report what entered and left the scene, so every caller sees the same answer.

Right now the Program loop snapshots Scene.objects into a list and calls Screens.Frame(). It then prints objects in the scene but not in the snapshot as "+", and objects in the snapshot but no longer in the scene as "-". LevelTests repeats the same snapshot-and-Except dance around Frames(1) to collect arrivals. I want Screens.Frame to take the snapshot itself and return a tuple of came and left lists. Both callers can then deconstruct or index it. Putting the diff there, rather than in a shared helper the callers wrap around Frame, means the comparison always spans the scene load that Frame may trigger after Scene.Frame. Objects a newly built screen adds, or old ones it drops, are counted the same way everywhere. The lists must be materialised with ToList, because a lazy Except would be evaluated against a later scene.

While I'm here, the detail printer calls Fields(o) twice, once to test and once to print. I'll store it in a local. A test should check that an object spawned during a frame appears in came on that frame only, and that a destroyed one appears in left.